Sending several selected documents at once numbers them unreliably. Each document in the batch seems to get its number from its own query to the integrator, so the numbers in one batch can clash or fail to run in sequence. The integrator should be asked once, for the first document, and the later documents should follow on from that number. A single send should behave as it does now. Separately, the progress window sometimes fails to close cleanly after PDF preparation or saving finishes, and that needs fixing too.

When the evrak number has to be fetched, the form takes the first seven characters of `model.EvrakNo` as the prefix. It calls `_mmBootstrapper.SonNumarayiGetir` with an `OnEkRequest` that carries only `OnEk`, plus `sira` and `secilenler.Count`. The request itself says nothing about being part of a batch or where the document sits in it. Whatever builds the integrator query from that request probably treats each call as standalone. That matches the complaint that every document goes back to the integrator.

I want the request to carry two things: whether this is a batch send (`secilenler.Count > 1`) and the document's position in it. I'll pass that position as `sira - 1`, on the assumption that `sira` is 1-based, so the first document gets 0. That assumption needs checking in the loop. I'd rather put this on the request than rely on the separate `sira`/count arguments, because the request is what flows through to the service. Adding the fields to `OnEkRequest` and having the bootstrapper and service honour them is work in other files that I still need to look at. A count of one must keep today's single-query path. A test should check that a batch of several documents makes exactly one integrator query and gets consecutive numbers, and that a single document is unchanged.

In the three `RunWorkerCompleted` handlers I'll close `frmProgress` through `Invoke` on the form, not directly. That way the close always runs on the form's thread, whichever thread created or showed the progress window, which still needs a look. In another file, saving the e-mail state has to work for vouchers with no `FATURA_EK` row yet, so that call needs to insert the row when it is missing.